This tab file in PELLABEX.Template.Tabs pulls in many using directives that nothing in it uses anymore: Base, Common.Entity, Core.Pos, Logger, Print, several Template.Payment and Template.Print namespaces, StockMaintianFunc.same, and PELLABEX.Utils. They make the file's real dependencies hard to see. Trim them so that only the namespaces the code actually needs remain, with no change in behaviour.

The file imports namespaces that none of its code resolves against. Examples are PELLABEX.Logger, PELLABEX.Print and PELLABEX.Utils, the Template.Payment and Exchange namespaces, Template.Print and StockMaintianFunc.same. Other files in the project are getting the same cleanup, so I'm doing this one too. I'm keeping the namespaces the code probably relies on: DevComponents SuperGrid, Common, Common.Utils, Core.Bean, Core.Order, Core.Utils, Entity, Template.Utils and Newtonsoft.Json. System.Xml.Serialization also stays.

The main risk is an extension method or type that silently resolves through a dropped namespace. Some candidates are logging helpers or entity types from Common.Entity or Core.Pos. A name that exists in two namespaces could also end up binding differently. I'm not adding aliases in their place. The compiler is the test here: the project has to build cleanly, and the tab has to behave as before.